Each test class carries its own helper for tapping a rendered row's control, and the versions behave differently. Row tapping should work one way for all tests, from the shared test base. The advanced-search test must still tap the Position row's button.

Today CompareAndAdvancedSearchTests has a private TapRow(label, below). It finds the last rendered line whose trimmed text equals the label. Then it taps either the last numbered control above that line or, with below, the first numbered control under it. The only caller is the advanced-search test, which uses below to reach the Position row's button. AppTest is gaining a protected TapRow(words, last) that the other test classes will share. It looks for the words as a substring, picks among the controls whose row holds them, and prefers the last one above the line. A private method with the same name and a different flag would hide the shared one under different semantics, so the local helper has to go.

I could switch the call to the shared TapRow("Position"). But it only considers controls whose holder's parent contains the text, and I haven't checked that the Position button sits that way. So I keep the old intent inline. I skip to the first line whose trimmed text is exactly "Position" and tap the first line after it that starts with "[". One difference: this anchors on the first such line, not the last, which only matters if the render shows "Position" more than once. The test then taps ST and AMC and searches, so it still checks that the right panel opened.